Each game-server test reads the server's answer packets in its own way. This test's Ask helper reads exactly one packet right after the request and has no read timeout, so a missing answer hangs it. An unrelated packet arriving first breaks it. The tests should share one reliable way of reading answers.

Today Ask wraps the client stream in a BinaryReader and reads an int32 length right after calling world.Handle. It asserts that the next uint16 is the command it sent, reads length − 2 bytes and deserializes them. This assumes the first packet back is the answer. If the server pushes some other command first, the assert fails. If nothing arrives, ReadInt32 blocks, because the stream has no ReadTimeout. Another test already has a static Read that skips packets of other commands and fails on a zero-byte read. A third test parses whatever client.Available holds, which is racy.

I'll move that skipping reader into a shared ServerAnswers class with a generic Read<T> that deserializes the body. Ask will use it on the raw stream with a 5000 ms ReadTimeout. The other two tests drop their private helpers. The NPC assertions that follow should still pass unchanged. One behaviour change is that unrelated packets are now skipped rather than rejected.